In the editor, clicking on scenery (a solid part of the scene that is not a level object) goes wrong. In edit mode, it should drop the current selection, so the object loses its handles. In bridge mode, a click on scenery should start the bridge at that spot. This must hold even when the pointer was just resting on an object and reaches the scenery only in the frame before the click. A stale target must not be used.

The editor probably decides what a click hits by treating the raycast result as a level object, or by reusing whatever the pointer hovered over in an earlier frame. A collider that belongs to no level object then falls through. In edit mode the selection with its "Handle 1" stays in place. In bridge mode the click either does nothing or anchors to the block the pointer was resting on a moment before. I still need to check where the hover target is cached and when it is refreshed. The cleaner way is to resolve the hit at the moment of the click, not to lean on the hover state. Scenery should then count as "no object" for selection, but as a valid surface for a bridge endpoint. I would rather not register scenery as a level object, because that would leak it into the level listing that Program.Show prints.

For the tests, I add a helper, AddScenery, that puts a plain BoxCollider at (-2.5, 0, 0), which sits at screen point (720, 540). The edit test selects the jump block, clicks the scenery, and checks two things: the object line is still present and "Handle 1" is gone. The bridge test rests the pointer on the block for two frames, then moves to the scenery and presses after one frame. That pins down the stale-hover case. Clicking the block afterward must give Point 1 at (-2.5, 3, 0) and Point 2 at (2.5, 3, 0).